The parameter of AddSlideObj in GameOverBord is named hidePos. It is really an offset added to the layout position, and it collides in name with the UISlideObject.hidePos field it feeds into. Callers and readers are easily misled. The parameter should be named for what it is, with no change in behaviour. This belongs to a wider tidy-up of misleading local names.

Right now AddSlideObj copies the RectTransform's anchoredPosition3D into defPos and sets hidePos from it. It then adds the Vector2 argument's x and y to that hidePos and parks the object there. The doc comment already says hidePos is the layout position plus the offset, with the example of (0,120) and (0,500) giving (0,620). So the argument is an offset, but it is named hidePos. Lines like obj.hidePos.x += hidePos.x read as if something were added to itself. I'll rename the parameter to hideOffset and update the two additions.

This is C# with positional arguments, so call sites probably don't change. I still need to check that no caller passes it as a named argument "hidePos:", because that would break. Subclasses calling the protected method are worth a glance too. Behaviour is the same, so no new test is needed. An existing check that the parked position equals defPos plus the offset should still pass. The doc comment can stay as written.